The social service for friends, blocks and reports, lobby chat, gifts and majalis needs list endpoints that treat bad data the same way the hub already does. A malformed row should be dropped instead of failing the whole list. A payload that is not a list should be rejected, not read as empty. Today that handling is locked inside the hub.

HubApi in Fenverel.Social.Hub has a private static Rows<T> helper. It takes an ApiResult, the raw row list and a parse function. A failed result is passed back through Res<List<T>>.From. Its documentation says a bad row is dropped, not the whole list, and a non-list payload is refused rather than treated as empty. The new SocialApi in Fenverel.Social needs exactly this for Friends and Requests, which parse with SocialJson.Friend and SocialJson.Request. Copying the helper would mean two copies that can drift apart.

The smallest fix is to make Rows internal, so SocialApi can call Hub.HubApi.Rows. I do not make it public, because it is a shared helper and not part of the surface screens use. I also drop the Fenverel.Core.Log using, which this file no longer seems to need; the build will confirm that. Tests should check three cases: a null-returning row is skipped while its neighbours survive, a non-list payload gives a failure rather than an empty list, and a non-Ok result passes its failure through unchanged.